When a notification links to something inside the app that the app has no page for, tapping it crashes the app. An unknown internal link should be ignored, the same way taps on notifications without a link or with external links already are.

Today NotificationsList_ItemTapped pushes item.Link.GetPage() whenever the tapped item has a link that is not external. For a link the app doesn't recognise, GetPage probably returns null, and Navigation.PushAsync then throws. The handler is async void, so the exception escapes to the synchronization context, and on a phone that ends the app. Wrapping the push in a try/catch would hide other failures too. The better fix is to treat "no page" as one more case where the tap does nothing. So I call GetPage once, pattern-match the result as a Page and push only that.

The comment should now list unknown links with the other no-op cases. The notifications test should add a fourth notification whose link maps to no page and tap it. The tap needs to run off the test's context, because that context would otherwise swallow the crash. After the tap the test should check that the top page is still NewsPage. Internal links that resolve to a page must keep opening it.